The null checks in LevelBar, and in other UI scripts such as LoadingWheel and MenuButtonType, are cluttered with explicit casts to UnityEngine.Object on both sides of every comparison against null. This makes short guard lines hard to read and review, and it is inconsistent with how null checks on components are normally written in this project. I want these guards written as plain null comparisons. Behaviour must stay exactly the same, including how destroyed Unity objects are treated, because LevelBar drives level and bonus bars across several screens and the change should be purely cosmetic.

Every public method on LevelBar guards bonusSlider and cap. One also guards tagLabel, and most end with a guard on slider.thumb. Each guard casts both operands to UnityEngine.Object before comparing. After the guards, the methods set the label, valueLabel and slider value, and sometimes reposition the thumb: to the origin, to sliderValue, or to slider.value * 93.0 - 48.0 when the value is non-zero. The casts contribute nothing a reader needs. They double the length of each condition, and where a check is negated, as in `!((UnityEngine.Object) this.slider.thumb != (UnityEngine.Object) null)`, they bury the intent.

The casts matter only if a field's static type does not derive from UnityEngine.Object. In that case `!= null` would be a plain reference comparison. That would drop Unity's overloaded equality, which reports destroyed objects as null. bonusSlider and slider are used through `.gameObject` and `.value`, cap through `.transform`, tagLabel through `.text`, and thumb is assigned a Transform. All of these are probably component types, so the overloaded operator already applies with or without the cast. I still need to check each field declaration in LevelBar before I rely on that. If any of them turns out to be an interface or a plain C# type, I keep the cast for that field.

The change is to drop both casts and compare the field to null directly. I considered going further and rewriting `!(x != null)` as `x == null`, which reads better. I am keeping the negated form so the edit stays a mechanical cast removal, easy to confirm as equivalent line by line. For the same reason I leave the `(double)` and `(float)` casts in the thumb position arithmetic alone. They affect numeric evaluation, and rewriting them is a separate concern.

The case to think about is a cap, bonusSlider, tagLabel or thumb that has been destroyed but is still referenced. With the overloaded operator, such an object still compares equal to null, so the guards skip it exactly as before. I am not adding guards that don't exist today. slider, label and valueLabel are used without any null check, and the first ShowInfo overload with a tagLabel parameter writes tagLabel.text unguarded, unlike the overload that guards it. Those are unrelated to this cleanup and stay as they are.

The same rewrite applies to the matching guards in the other UI scripts. In LoadingWheel that is the check on m_loadingText. In MenuButtonType it is the checks on label and icon, including the negated label guard in SetStateAndLabelColor. Doing them together keeps the style consistent. The same type check applies there too: m_loadingText, label and icon should be confirmed as UnityEngine.Object types.

A test should confirm that nothing observable changes. With cap and bonusSlider assigned, ShowInfoWithBonus should activate the bonus slider and set its value. ShowInfo should deactivate it. With cap and bonusSlider left null or destroyed, every overload should run without touching them. For thumb placement, the overloads that take a tagLabel should move the thumb only when slider.value is non-zero, and the valueLabel-and-sliderValue overload should put it at sliderValue on x. Destroying the cap object before a call is the case that would expose a field whose type loses Unity's null semantics.